The login startup monitor keeps its own copies of logic the startup impact measurement already has: the CPU and memory thresholds that rate an app's impact, the rules for matching a startup entry to running processes, the process sampling, and the building of the startup command line. A comment even says the thresholds are the same. The copies can drift, and then the same app would get different ratings in the two views. I want both features to share one definition of that logic, while the login capture still only counts processes in the user's own session.

Right now `StartupImpactMeasurementService` keeps `ClassifyImpact`, `BuildProcessCandidates`, `CaptureProcessSamples` and the `ProcessSample` type private. `ClassifyImpact` raises the rating when either CPU time or peak working set reaches a threshold, compared with `>=`. `LoginStartupMonitorService` repeats the same constants (1500 and 400 ms, 768 and 256 MB), its own executable regex, its own candidate builder and a session-filtered sampler. It also builds its Run command by hand, alongside an execution alias name that `WindowsStartupService.BuildStartupCommand` already handles. I will make these members internal so the monitor can call them in the same assembly. That is simpler than making them public or moving them into a new helper class. The monitor then drops its copies, and `BuildStartupCommand` gets an optional argument so it can pass its login capture switch.

The shared sampler does not record the session, so the monitor could not filter by it. I am adding `SessionId` to `ProcessSample`, and `StartTime` as well, which the monitor probably needs to tell apart processes started before the shell. The monitor can then filter samples on `SessionId` itself. One risk: `StartTime` and `SessionId` can throw on processes the user cannot query. I need to check whether the per-process handling in `CaptureProcessSamples` skips only that one process. If it does, a process that used to be sampled could now vanish from the impact measurement just because its start time cannot be read. That needs a look, and maybe a fallback value.

Tests should pin `ClassifyImpact` at its bounds, including the documented cases: 2000 ms with 50 MB is High, and 100 ms with 300 MB is Medium. They should check that `BuildProcessCandidates` matches an entry's executable path regardless of case. They should also check that samples carry the session id, so that filtering keeps only the current session.